The printed "entradas por periodo" report shows the wrong figures. The title's "Total:" is always one less than the real count. Each row's "Presentacion:" repeats the description instead of the presentation. The report should show the true total and each item's actual presentation.

In the print routine of frmEntradasPeriodo, the title drawn at y 170 concatenates "Total: " with totalVentas - 1. That subtraction undercounts by one. It was probably meant to offset something like the grid's new-row line, but it ends up wrong in the printed total. I'll print totalVentas as is. I still need to check how totalVentas is computed, so that dropping the -1 doesn't count a blank row. In the row block, "Presentacion:" reads dgvProductos.Item(6, i), and column 6 is the column the "Descripcion" line reads in the sibling forms. So the label should read column 7.

The same two faults are copied into frmSalidasPeriodo, frmSalidasArticulo and frmEntradasArticulo, and they need the same fixes so the reports stay consistent. A test should pin down that the printed total equals the number of listed rows. It should also check that the presentation and description fields show different columns, especially on the multi-page boundaries set by valor and limite.